Redundant conversions clutter the map layer manager library. Values that are already strings get wrapped in ToString or Convert.ToString, and items get explicitly cast to object before they go into collections or hashtables. These add noise and hide what the code really handles. I want them removed so the code reads clearly, with behaviour unchanged, including saved layer and field settings loading exactly as before.

In the field-info reading code, resulAll and fieldall are string arrays, probably produced by splitting the stored text. Each element is still passed through ToString() before it becomes AliasName, FieldEnName, the type text for Enum.Parse, or the hashtable key. Calling ToString on a string returns the same string, so those calls do nothing and can go. One edge case matters: a null element would throw on ToString but would pass through unchanged without it. Elements from a split are never null, though, so the empty-name check and Enum.Parse behave the same.

The same cleanup applies in the related files. Convert.ToString around ReadElementString becomes the plain call, and the (object) casts on ArrayList Add, on the indexer setter and on CurUserLayerSettingList keys and values are dropped. Those casts are implicit anyway, so the overloads chosen and the hashtable keys stay identical. A test should round-trip a saved field setting through WriteXml and the reader and check that the names, enum types and key order match.